The connectivity test for stacked parts only covers studs: two bricks stacked on each other are joined, and a dragged plate snaps onto them. Nothing checks hinges. A user who stacks a hinge top on a hinge base expects the top to turn on the base's hinge by itself, without dragging the base or anything else along. I want the existing stacking scenario extended so that this hinge behaviour is checked as well. That way a regression in how hinge connections are found, or in which parts move with a rotation, shows up in the test.

The current test opens a stack.ldr with three lines: two brick2x2 parts, one 24 units above the other, and a plate2x2 off to the side at x=100. It initializes the connectivity database and runs engine frames until three parts report loaded physics, with a 20-second deadline. It then asserts that the two bricks are connected and that dragging the plate snaps it to y=-32. Rotation through a hinge is never exercised. I want to add a hinge base at z=100 and a hinge top 8 units above it, so the pair sits well away from the other parts.

Adding parts breaks the hard-coded wait of 3. If I leave it, the loop can stop before the hinge parts' physics load, and the later assertions would fail for timing reasons rather than real ones. I'll compare against parts.Count so the wait grows with the file. With five parts the first three keep indices 0 to 2, so the existing assertions stay valid. I'll rename the test, because it now covers stacked parts in general and not just one brick on another.

For the new checks I'll take the single Hinge from parts[4].CachedConnectivityList. Using Single() also confirms the top exposes exactly one hinge. Two things need pinning down. First, getDirectlyConnectedConnectivitiesWithRotatible should return exactly one match, the base's hinge. Second, getConnectedPartsForRotation on that hinge should return only parts[4]: the part on the far side of the hinge stays put, and the rotation doesn't pull in the base or the unrelated bricks. hingebase.dat and hingetop.dat need connectivity data for this to work, which probably still needs a look.